The form-layout code that positions the currency fields in each row is cluttered with casts that change nothing, which makes the row-offset arithmetic harder to read than it should be. I want these expressions tidied so the layout logic is easy to follow. Every field must still land at exactly the same position on the page, with the same size and attributes as today.

Each visible cell in the row loop gets a vertical position Y built from y, the row offset cy * i, and the visibility-based offset cy * (bVisible[cell - 1] - 1). That Y is then truncated into the Rectangle for AddCurrencyField or AddShortCurrencyField at the columns starting 375, 557, 737 and 919. The leading (float) cast on y is redundant. The next term, (float)(cy * i), is already float, so the addition is done in float whether or not y was cast first. Dropping that cast leaves the value of Y unchanged. I am keeping the (float) on cy * i, because that is the cast that forces float arithmetic. I am also leaving the (int)Y truncation alone, since it decides the final pixel row.

The same kind of tidying belongs in the sibling documents. In their Validate methods I can pass pf straight to CheckBoxesOnlyOne instead of copying it into a local first. I can drop the (int) on width where it is passed into Rectangle, though I still need to confirm width's type makes that valid. I can also merge the tax declaration with its CalcTax assignment. None of this should change behaviour. A test should check that every generated field keeps its name, rectangle and ReadOnly attribute, including for rows where bVisible shifts a cell down.